Under Mono, the quick search panel's report-views grid does not show the columns bound after the grid was first given its data source. The cell formatting handler can also leave some cells with an unset font colour. The grid should show its bound columns correctly on Mono, as it does on .NET, and cells should keep a sensible default colour.

The setup routine sets DataPropertyName on RepViewType, RepViewSaved, RepViewOpen and the other columns while EventLock is held. On .NET the grid picks up DataPropertyName changes against the existing DataSource. Mono's DataGridView, though, keeps the column mapping it worked out when DataSource was assigned, so the later bindings never take effect. The lightest fix is to set DataGridView1.DataSource to Nothing and then back to Binding1 once the names are in place, just before EventLock is released. I am not clearing Columns here because these are designer columns that I want to keep. TransactionsForm and UniViewControl need the same rebind after they rebuild their columns or data. The import wizard's preview grid also clears its columns, since it auto-generates them.

In DataGridView1_CellFormatting, FontColor is declared without a value, so any branch that does not assign it leaves Color.Empty. I will start it from e.CellStyle.ForeColor so those paths keep the cell's existing colour. A test should check that the bound values actually appear in the grid cells on Mono, not only in the underlying table.